Modifying a QS instruction, a Parameter record or an MDE data record through the shared model validation fails today. These entity types fall through to the invalid-entity-type exception, so any save or update that goes through the modify validation throws before it can be persisted. We need these three types to be accepted by the modify validation. QS instructions should be checked with rules that fit them. Parameters and MDE data only need the generic baseline checks. Editing them should then work like it does for the other supported entities.

The modify validation dispatches on the entity's runtime type through a TypeSwitch. Each supported entity maps to a validateForModify… routine whose result lands in validationResult. QSInstruction and Parameter are currently mapped to ThrowInvalidEntityTypeException. MDEDATA has no case at all, so it reaches TypeSwitch.Default, which also throws. Callers that now need to update these entities therefore get an exception rather than a validation result.

For QSInstruction I plan a dedicated routine, validateForQSInstruction. Instructions probably carry their own constraints, much as QSHeader already has validateForModifyQualityAssurance. Parameter and MDEDATA don't seem to need specific rules, so I'll route both to a shared validateForDefault. I'd rather not write two near-empty bespoke methods. The alternative of dropping MDEDATA into Default would not help, because Default has to keep throwing for truly unsupported types. The new MDEDATA case goes explicitly before Default.

I need to write validateForQSInstruction and validateForDefault in this class, and the generic one has to accept both entity types. It probably takes a base entity type, and I still need to check what that base is. I also need to confirm whether a parallel insert or delete switch exists that should get the same treatment; that needs a look. Tests should cover three things. A QSInstruction, a Parameter and an MDEDATA entity each pass through modify validation without throwing and produce a validationResult. An invalid QSInstruction is rejected by its specific rules. A type that is still unsupported, such as Component, keeps throwing the invalid-entity-type exception.